Right now the Photon handler reconnects after every disconnect. That includes disconnects the game asks for itself, such as when the player chooses to leave or go offline. A deliberate disconnect gets undone at once, and the client can never stay offline. Reconnection should happen only after an unexpected loss of connection or a failed connection attempt. A disconnect requested on purpose should stay disconnected.

At present, OnDisconnectedFromPhoton always runs the reconnect logic. In Stay status it reconnects and rejoins the room, and otherwise it reconnects to the server only. It has no way to tell whether the disconnect was requested or caused by a failure. Photon probably raises OnConnectionFail or OnFailedToConnectToPhoton before OnDisconnectedFromPhoton when something goes wrong, and a requested disconnect raises only the last one. I can use that order to tell the two cases apart. Both failure callbacks set a private flag on the behaviour. OnDisconnectedFromPhoton returns early unless the flag is set, and it clears the flag before reconnecting so that a later voluntary disconnect doesn't inherit a stale value. The other route would be to wrap every call site that disconnects on purpose. That would spread the knowledge across the project and break the first time someone forgot to use the wrapper.

Edge cases: if the order of the failure callback and the disconnect callback ever differs, the flag would be missed. I should check that ordering in the PUN version in use. I also need to be sure the flag is cleared before reconnecting and not after, so a failure during the reconnect attempt sets it again correctly. A test should pin down three cases. An explicit disconnect does not reconnect. A connection failure followed by a disconnect reconnects once. Two disconnects after a single failure reconnect only the first time.